The Scope value for "exactly these documents" has an unclear name and is being renamed across the project. The LQA export of rejected segments, when started on a chosen set of documents, must still work on exactly those documents after the rename. While updating this job, its unused using directives should go, so it no longer depends on namespaces it never uses.

Today LQAExportRejectedSegmentClientJob has a constructor that takes scopeDocuments. It sets Scope to Scope.ScopeDocumentList and keeps the array. When the scope manager is built, the job compares Scope with that same member. On a match, it builds a ScopeManager from scopeDocuments, the read-only options, and false. Any other scope goes to the else branch. The two uses have to move to the new member name together. If the constructor set one value and the check tested another, the job would silently fall into the else branch and lose the user's document list. So I change both sites at once and keep the rest of the branch logic as it is.

The file also imports RentaZoApi, RentaZoApi.Translation, Translation.RentaZoFile, Common.Dialog, Application.Wizard and Translation.LQA, and these look unused here. I drop them and let the compiler confirm that nothing breaks. Other code that still names the old member needs a look too. A test should check that constructing the job with a document array produces a scope manager over exactly those documents.